The method that builds the lookup widget's client configuration declares about twenty single-use local variables, one per field, just before it builds the anonymous config object. Several have names that mislead. The find route is held in `storeLocation`, the retrieve route in `searchApiUrl`, and the value sent as `area` in `defaultProvider`. To read one field you have to look in two places, and the names can send you the wrong way. Please tidy this so each config field visibly gets its own value. The object sent to the client must stay exactly the same: same property names, same values, same localized texts.

Right now the view component first gets the antiforgery tokens. It then assigns a long run of locals: the provider string chosen by `isAdmin`, the two route URLs from `Url.RouteUrl`, the token field name and request token, copies of `countryIds` and `dependencyCountryIds`, the hide-fields flag, and thirteen awaited `GetLocalizedValueAsync` results. Only after all that does it build `configModel`, and each property other than `version` just reads back one of those locals. Each local is used once, so they add nothing, and some names are plainly wrong. `storeLocation` and `searchApiUrl` hold the find and retrieve URLs. `defaultProvider` feeds a property called `area`. `countryIdsList` and `dependencyCountryIdsDict` are straight aliases.

The simplest fix is to move each expression into the initializer. I could rename the locals instead, but that keeps the two-step reading and leaves twenty names to maintain for no gain. Inside an anonymous object initializer the expressions read just as clearly. For `countryIds` and `dependencyCountryIds` I can use projection initializers, because the source variables already have the exact property names the client expects. That way the inferred member names match the old explicit ones.

The main thing to check is that the output and side effects do not change. C# evaluates object initializer members in order, from top to bottom. So `Url.RouteUrl` still runs for Find and then Retrieve, and the thirteen localization awaits still run in order Label, Placeholder, Button, Searching, Select, SelectCount, Manual, Invalid, NotFound, DidYouMean, RateLimit, Unavailable, Filled. That is the same order as the old locals. Awaits are allowed inside an anonymous object initializer in an async method, so nothing else needs to change. The `isAdmin ? "getAddress" : "doogal"` choice and `!isAdmin && _settings.HideAddressFields` keep their exact logic. `antiforgeryTokens` stays a separate local, because two properties read from it and it has to be created from `HttpContext` first. The `version = 100` field is left as it is.

Nothing outside this method should need to change, since the serialized shape of `configModel` stays the same. Still, I need to check where `configModel` goes next. If it is serialized for the view or the script, any reflection-based or JSON consumer should see identical member names. The projection initializers are the one place where a name comes from the variable rather than being written out. I also need to make sure no later code in the method reads the removed locals. If it does, I have to inline those uses as well, or keep the locals.

A test should render the component for both an admin and a non-admin context and compare the produced configuration. It should check that `area` is "getAddress" for admin and "doogal" otherwise, and that `hideFields` is false for admin whatever the setting is. For non-admin, `hideFields` should follow `HideAddressFields`. It should also confirm that `countryIds` and `dependencyCountryIds` appear under those exact names, and that every entry in `texts` carries the matching localized resource. A snapshot of the serialized JSON taken before and after the change is probably the most direct guard.